When I finish the document-class wizard for a field, the settings window still treats the field as unconfigured. Only the wizard button stays enabled and I cannot open the saved configuration for editing. The keyword mappings are also written and shown in a different form from the rest of the configuration, so when the wizard reloads a saved mapping it does not match the entries in the keyword combos. After the wizard finishes, the field should count as configured, editing should be available, and the saved keyword assignments should show up correctly the next time the wizard opens.

Today the wizard's save routine writes the last-change time, the archive database, the document class and the identifier field under the field's section. It also writes CONFIGSTATUS with the value "bearbeitet". The button logic in MainConfig only recognises "konfiguriert", "neu" and "unvollstaendig". Any other value, "bearbeitet" included, falls through to the branch that enables only the wizard. That is why a finished configuration cannot be edited. MainConfig is changing its "konfiguriert" branch to enable btDokConBearbeiten and disable btDokWizard, so the wizard has to write exactly that string for the two to meet.

The second problem is how a keyword is joined. When the archive-side field name contains a period, the save splits it. It then stores the cobra field, SysInfo.Separator, and TextFormatter.FormatKeywordClass of the first part plus FormatKeywordField of both parts, with a space between the two. The load path rebuilds the display string from stored values that lack the prefix in the same way, also with a space, and compares it against the combo items. The combo items are probably built with a period, so the rebuilt string never matches and the saved selection is lost. I will change both places to join with "." so that save and load agree with each other. MainConfig's section name uses "\" between the same two formatted parts, and I am leaving that as it is.

I am changing the literal values rather than adding some mapping from "bearbeitet" to "konfiguriert" in MainConfig. A second status word for the same state would just be another value that every reader has to know about. Entries saved earlier with a space or with "bearbeitet" will not be converted by this. Those fields will still offer only the wizard until they are run through it once more, which seems acceptable. The edit entry point that MainConfig passes to the wizard also changes its marker from "bearbeiten" to "editdokclass". I still need to check that the wizard's constructor keys on that same value.

A test should go through the whole wizard for a field: choose an archive, a class and an identifier, map one keyword, and press Fertig. It should then check that the settings tab shows the class in the field info and that the edit button is enabled. Ideally it also reopens the wizard and checks that the mapped keyword comes back selected.